The component class's message boxes need the same "no owner" argument that the rest of the code base uses. These include the load-failure error in Relations, the two copy-specification refusals, and the confirmation before a component type is added to a standard component. Today they pass a plain C# null where the X#-style runtime expects a USUAL, so the owner is not a real NIL. This should be made consistent. The array-append helper should also use its runtime spelling everywhere in this file. The attribute definitions in the sibling classes need the same cleanup, so the whole port behaves and reads the same way.

The component class calls the X# runtime from C#. In four places it builds a dialog: `ErrorBox` when `oComp.Load(oQry)` fails inside the relations loop, two `InfoBox` warnings in the copy-specification path (copying from itself, and copying onto a component that `IsStandard`), and a `TextBox` with `MessageBoxYesNo` asking to add the classification to a standard component. Each of these passes `null` as the first, owner argument. Elsewhere it calls `aAdd` to append connections to `aResult` and parameters to `aParams` while it builds the guid placeholder SQL.

The problem is what `null` becomes when the parameter is a USUAL. In C#, `null` probably goes through the USUAL conversion from object, which gives a usual that holds a null reference and not a NIL usual. Code on the receiving side that checks for NIL to decide whether it has an owner window may then take the wrong branch, or the overload chosen may not be the intended one. The sibling attribute classes have the same issue. They cast `(object)null` into the `AllAttribInfo` and `AllAttribInfoExcelOnly` constructors, and those calls are being switched to `XSharp.__Usual._NIL` at the same time. So I want the explicit NIL value here as well, `__Usual._NIL`, and not some other C# default.

I could add a helper or a default parameter on the dialog classes so callers can leave out the owner. But the other call sites in the project pass the argument positionally, and changing the signatures of `ErrorBox`, `InfoBox` and `TextBox` would ripple much further. A one-token replacement at each call keeps the meaning plain and matches what the other classes now do. The dialog text, the `Show(3)` timeout, the `return true` after the refusals, the `break` after the load failure, and the `!= MessageBoxReplyYes` check all stay as they are.

For the append calls, the other classes use `AAdd` or `Functions.AAdd`. I will spell it `AAdd` here too, since C# is case-sensitive and the runtime function has that casing. I still need to check what `aAdd` currently binds to. If it is a local helper or an alias with different behaviour, renaming the call changes which code runs, so I should confirm that `AAdd` takes `(__Array, __Usual)` and appends to the end the same way. The guid loop indexes `guids[i - 1]` and, in the first case, appends `nID` and the guid as a pair per placeholder group. That ordering must not change, because the positional `?` parameters depend on it.

Other files need the same treatment. The attribute builders get `__Usual._NIL` in place of `(object)null`. The template attribute list should refer to its hyperlabel symbols through `h` rather than `ItemTemplate`, which probably matches how the neighbouring classes reference them. I should also search the project for any remaining `null` owners or `aAdd` spellings so the port ends up uniform.

Tests should cover the following. When `Load` fails, the relations result still contains the connections gathered before the failure together with the system relations, and the error box appears without an owner exception. Copying a specification onto itself, or onto a standard component, shows the info box and returns true. Declining the classification confirmation returns false. The parameter arrays for the guid queries hold the values in the same order and count as before, and the attribute definitions built with the NIL value still report an empty value where `(object)null` was used before.